Several test classes copy the same plumbing for a simulated central unit: clearing the private `Arret` flag on `srvCommunication` by reflection, waiting until the unit is Nominale and no longer needs an update, and stopping communication and clearing the static lists at teardown. The copies have already drifted; this class's teardown skips state that others reset. The plumbing should live in one shared place so every test starts and ends the same way.

Today this test class's constructor writes `false` into the private static `Arret` field of `srvCommunication` through reflection. Its two waits spell out the lambda `centrale.Statut == Centrale.Statuts.Nominale && !centrale.BesoinMAJ`. `Dispose` calls `ArretCommunication`, sleeps 300 ms and clears `lstCentrales` and `lstOperations`. The same sequences appear in the automatism, central-unit, user-wizard and synoptic tests. Some copies also reset `CurrentInstallation.ErreurDongle`, but this class does not. So static state can leak into the next test depending on which class ran first. The comments that explain why (communication starts only once per process; teardown mirrors MDIMain closing) exist in only one copy.

I'd move the three pieces into static helpers on `CentraleSimulee`, which already owns `Attendre` and is what every one of these tests uses. That keeps the reflection and its explanation next to the simulator. The teardown helper keeps the same order: stop, sleep, clear both lists, reset the flag. So this class's `Dispose` now also resets `ErreurDongle`, which aligns it with the others. The shared file needs `System.Reflection`. The `Thread.Sleep` stays in the helper, so `Dispose` here no longer calls it directly. The `BindingFlags` use also moves out, and the `using` lines here probably need a look. No new test is needed. The existing tests should still reach the configured state and pass when run one after another in any order.